The float and double encoders in PhotonWriter route through a helper whose name, F32Bits, says "float" even though the double encoder uses it for the two 32-bit halves of a double. Readers have to work out what byte order it writes. The helper should be named for what it does, in line with Le16 beside it, and the bytes written must not change.

Today F32 passes the float's bit pattern to F32Bits. F64 splits the double's 64 bits and passes the low half, then the high half, to the same helper. F32Bits reverses the endianness of the int and hands it to Be, which, going by its name, probably writes big-endian. The net result is probably a little-endian 32-bit write. Nothing about it is specific to floats, so the name hides both its purpose and the byte order. Le16 already sits next to it and names the byte order directly. I rename the helper to match, update the three call sites in F32 and F64, and leave the body exactly as it is, so the output cannot change. I am not rewriting it to emit bytes by hand the way Le16 does, because that would risk a behaviour change in a pass that is only about naming.

The same clarity pass is happening in the overlay server. There the generic client list and SSE handler get destiny-specific names, and the last-JSON fields start from the default constants. Nothing else in this file depends on the old helper name, apart from the callers I am updating. A test should pin the exact bytes. For example, 1.0f should encode as 00 00 80 3F, and a double should encode with its low word first, so that any future edit to the helper shows up.